In our observable collection that tracks item property changes, the logic for detaching handlers from an item is copied in two places: when items leave via a collection change and when the collection is cleared. I want that detach logic kept in one place, so the two paths cannot drift apart, with behaviour unchanged.

Today, when the collection-changed handler sees OldItems, it loops over them. For each non-null item it casts to INotifyPropertyChanging and INotifyPropertyChanged and removes HandleItemPropertyChanging and HandleItemPropertyChanged. ClearItems does the same null check and the same two removals for every item in the collection, then calls base.ClearItems. The two blocks are identical. If someone later adds a third event, or changes the casts, they have to remember both spots. Otherwise an item could stay subscribed and keep the collection alive or keep raising stale notifications.

I'll pull the block into one private helper that takes an object, since OldItems yields object and the this-enumeration can pass its items straight in. Both callers then loop and call it. I'm not touching the subscribe side here; it probably has its own counterpart that deserves the same treatment later, but that needs a look. A test should confirm that after Remove, Replace and Clear, changing a former item's property raises nothing on the collection. It should also cover null entries being tolerated.